When receipts are processed and one of them has a payment method that allows change cheques, every receipt after it is skipped. The remaining receipts should still be handled in full, and the sale's change cheques should still be released only once.

Right now, when a receipt's payment method has permite_cheque_troco equal to "S", the code looks up the change cheques by dr.id_venda and releases each one. It then calls ExcluiChequeTrocoVenda for that sale and hits a break. That break leaves the loop over receipts entirely. It was there so the cheques would not be released twice, but it also stops the loop from reaching any later receipt. Those receipts, and probably other sales if the rows span more than one, never get their processing.

The deletion already covers the single release. Once the links are gone, a later ObtemChequeTrocoVenda for the same sale should return nothing, so the loop releases nothing more. I'll replace the break with continue and reword the comment to credit the deletion. Continue still skips the rest of the body for the current receipt, as the break did, so whatever follows in the body probably needs a look to confirm that skip is intended. A test should use a sale with several receipts that allow change cheques, plus one that does not. It should check that every receipt is processed and each cheque is released once.